In the two-key concurrent dictionary, removing an entry by one key also clears the matching entry under the other key, but it overwrites the value the caller gets back. Removal by either key should return the removed value exactly as it was first taken out.

Each remove-by-key method first calls TryRemove on its own dictionary, which writes the removed entry into the caller's out parameter `value`. Then, if the other half of the composite key (`value.Key.Item2` or `value.Key.Item1`) passes CheckNotNull, it removes the twin entry from the other dictionary and passes the same `value` as that call's out argument. So the caller's result is overwritten by whatever the second dictionary held. Normally that is the same entry. But if the two dictionaries have drifted apart, for example under concurrent writes, or if the second removal fails and sets `value` to default, the caller gets a wrong or empty value while `res` still says true.

The fix is to discard the second out with `out _`. The cascade removal still runs, but `value` keeps what the first TryRemove returned. The return value stays `res`, as before, so a failed second removal is still not reported. That is a separate question and I leave it alone. A test should put an entry under both keys, make the second dictionary hold a different object or nothing at all for the other key, remove by each key, and check that the returned value is the one from the first dictionary. Other methods in the class probably use the same pattern and still need a look.